Path handling in the app's code spells out the fully qualified System.IO.Path in places, e.g. when checking a restore file's extension and when building the EPUB reader window title and icon path. This is noisy and inconsistent. The code should use the short Path name everywhere, with no change in behavior.

In the restore flow, after the user confirms the dialog, the code checks whether the picked file's extension is ".zip", ignoring case. If it is, it calls vm.Store.RestorePackageAsync, and otherwise vm.Store.RestoreAsync. That check spells out System.IO.Path.GetExtension in full. The EPUB reader window does the same for GetFileName and Combine. I want the short Path form in both places. The ".zip" test with OrdinalIgnoreCase and the choice between the two restore calls must stay exactly as they are.

The risk is ambiguity. This is WinUI code, so Microsoft.UI.Xaml.Shapes.Path could also be in scope. I need to check that each file's usings resolve Path to System.IO.Path. That can come from a global or file-level using System.IO, or from an alias if Shapes is imported. There is no new behavior to test. The real check is that the build succeeds and that restoring from a .zip still goes through RestorePackageAsync.